The scout end-to-end test checks the returning scouts' report in two separate ways. First it loads the battle-report mail list straight from the mail model and waits for a PvP scout report. Then it opens the mail screen from the HUD and expects the same mail object to show up as a row two frames later. That second step is fragile and also duplicates the data-layer check. The test should find the report the way a player does, as a row in the war tab, wait for that row to appear, and then confirm it is about the rival and opens the scout report popup.

Today, once the march record is gone, the test pulls a `MailList` for `MailCategory.BattleReport` from `PlayerData.inst.mail`. It calls `GetMoreMail(null, true)` and waits until a `MAIL_TYPE_PVP_SCOUT_REPORT` entry is present. It keeps that `AbstractMailEntry` and checks its `user_name` is "Rival Lord". Only then does it press the HUD mail button, click the BattleReport toggle, wait a fixed `game.Frames(2)`, and look for the single `MailListRender` whose `mail` is that same object.

The fixed two-frame wait is the problem. The list the dialog fills may arrive later. It may also hold a different entry instance than the one fetched directly, in which case the reference-equality `Single` never matches. It also means the test leans on the model call rather than the screen the player actually uses.

I plan to drop the direct model fetch and drive everything through `MailMainDlg`. After clicking the war-tab toggle, I poll with `game.Until` for the first `MailListRender` under `mails.wc` whose `mail` is non-null and has the PvP scout report type. Matching on type rather than identity makes the lookup independent of which instance the dialog holds. The null check guards against rows that are rendered before their mail is bound. I assert the row was found, then check the row's mail data has `user_name` "Rival Lord", so the content assertion is not lost. Finally I click the row and keep the existing check on `ScoutReportPopup`'s player label.

The test should pin down three things: the report appears in the war tab within the wait, it names the rival, and clicking it opens the popup.